In PollNetwork, the local variable that holds the byte size of the RTCarInfo struct is named packetFrequency, as though it were a rate. That misleads anyone reading the packet-handling code. Give it a name that says it is a size in bytes, and keep the behaviour exactly as it is.

Today PollNetwork starts packetFrequency at 0. It sets it to Marshal.SizeOf(carInfo) only when udpClient.Available is greater than 0. It then uses the value to size the initial receiveBytes array and, through System.Math.Max with receiveBytes.Length, the packetBuffer that gets marshalled onto RTCarInfo. The value is never treated as a frequency. The comments next to it already speak of "struct-sized bytes", which shows the name is simply wrong. Someone reading the code could think it controls how often packets are polled.

I'm renaming it to packetSize and changing nothing else. The variable is local to PollNetwork, so no other file needs to change. The receive, copy and marshal steps stay the same, including reading at most one packet per poll and padding short packets. A test isn't really needed. If there is one, it should check that packets shorter than, equal to and longer than the struct still map the same way.